Typing a page-range exception whose start is not a number, such as "x-" or "x-9", should simply be rejected as no range, the same way "3-x" already is. Today it throws from the parser instead. That breaks input handling for a bad entry that should just be ignored.

Today, in both branches of the hyphen handling, the `Int32.Parse` of the text before the hyphen runs outside the `try`. In the open-ended branch, `pItem.Max` is set to `EXCEPTION_MAX_PAGERANGE` inside the `try`, and only afterwards is `Min` parsed from `str.Substring(0, index)`. In the "3-9" branch, `Min` is parsed before the `try` is entered, and only `Max` is guarded. So a non-numeric start like "x-" or "x-9" throws a `FormatException` to the caller. A bad end like "3-x" already reaches the `catch` and returns null.

The fix is to move the `Min` parse inside the existing `try` in each branch, so both ends fail the same way and return null. I could wrap the whole method in one catch instead, but that would hide other faults. Keeping the guard local matches the per-field style already in use.

The tests that expect no range should gain "x-" and "x-9" to pin this down. Cases that already return null, like "x", "-x" and "3-x", must keep doing so.